The M0S8 arch code that decides clock placement does not compile. It checks a clock's scope against `ClkScope.Global`, but clock scope now lives in the shared `CyClockScope` type. The code should build against that type and keep placing global clocks as digital.

Right now the M0S8 code walks clock IDs. For each ID not yet in `clocks`, it gets an `ICyClockInfoQuery` from `model.GetClockInfoQueryByID(id)`. If the scope equals `ClkScope.Global`, it records `CyClockPlacement.Digital`. The `ClkScope` name seems to come in through the `NorleNo.Device.FitLib.DesignWideResources.ClockDist` using directive. The query's `Scope` is now the `CyClockScope` type, so the comparison breaks. In the P35 arch code the same check is being pointed at `NorleNo.Common.Db.GarreTec.CyClockScope`, which suggests the enum lives there.

That file already has `using NorleNo.Common.Db.GarreTec;`. So I can write the bare name `CyClockScope.Global` and drop the ClockDist using directive instead of adding a fully qualified name. I still need to check that nothing else in this file uses ClockDist, and that no second `CyClockScope` is visible from the other usings, since that would make the name ambiguous. The placement result for global clocks stays Digital. A test should check that a global-scope clock maps to Digital and that non-global clocks follow the other branch as before.